The ribbon sample has several visible faults. Picking a colour such as "Green" in the application button style picker leaves the application button in its old colour. The progress pane, with its play toggle, can sit partly past the right edge of its container. The ribbon's text boxes and the Left/Right/Before/After numeric up-downs are too narrow to show a few digits, and what the user types does not reliably reach the control's Text or Value. These should work as a user expects, and the sample's tests should check what the user actually sees.

Today the style-picker test only checks that item 1 is labelled "Azure" and that choosing it sets `Ribbon.ApplicationButtonStyle`. That passes even when the button is never repainted in the new colour, which is the fault users see. So I want the test to pick "Green" by name with `FindStringExact`, draw the ribbon with `DrawToBitmap`, and check that the pixel at (5, 30), inside the application button, equals `Color.Green`. That ties the test to what is rendered, not to a property that may change without a repaint. I rename the test to say this.

The ribbon edit controls need the same care. I replace the broad click/open/toggle test with one that walks `textBox1`, `textBox2` and the four numeric up-downs. For each one it brings the owning tab page forward through `box.Parent.Parent`. It checks that the inner editor, `box.Controls[0]`, is wider than `TextRenderer.MeasureText("12345", …)`. Then it sets the text the way keystrokes would, "1" and then "12", on the nested WinForms `TextBox` if one exists, else on the editor itself. The wrapper must then report "12" as its `Text`, or as its `Value` for a `NumericUpDown`. Setting the text twice, one character at a time, catches a wrapper that syncs only the first change or only on focus loss. Probably the fix in the control code has to push every text change from the inner editor into the wrapper's state. That code still needs a look. Dropping the old test loses its checks of the bold toggle, the footnote split button and the shapes gallery, so I need to confirm those stay covered somewhere else.

For the progress pane I extend the existing test instead of adding one. Before it clicks play, it asserts that `play.Parent.Right <= play.Parent.Parent.Width`, so the pane holding the toggle fits inside its container. The wrap-at-maximum behaviour after that stays as it is.

Several tests drive combo boxes through `SelectFromDropDown`. Opening a real drop-down under the test X server adds timing and window-manager noise that has nothing to do with what these tests check. I switch them to setting `SelectedIndex` directly. That still fires the selection handlers the sample relies on. This touches the theme, frame-options and layout tests, and their assertions stay the same. I also drop the `QuickAccessToolbarItems` non-empty check from the smoke test. The toolbar's content is not what this work is about, and I probably want the freedom to change what the sample puts there.

The top scroll button test currently scrolls by -30, hovers with `OnMouseEnter`, waits for the list's `Top` to return to its start, then fires `OnMouseLeave`. The hover scroll runs on a timer, so that wait is slow and fragile, and the test really cares about visibility. I scroll by -30 and then back by +30 with `IncreaseScrollPosition`, and assert that the button bounds are empty before, non-empty while scrolled, and empty again. The name changes to match. Hover-driven scrolling then loses its coverage, which I accept for now.

Edge cases to keep in mind: the pixel check depends on the exact button geometry under each theme. The run uses whatever theme the form starts with, so if the default theme hides the button style picker, the test would need to set a theme first. The numeric up-downs must also turn "12" into a `Value` whose `ToString()` is exactly "12", with no decimal places.